The FieldComparer constructor that copies a RowFieldComparisonItem has a misspelled parameter, "rowFieldComparasionItem". The same misspelling appears in other copies of this constructor, alongside similar typos elsewhere such as "Invaild", "Decleration" and "noOflast". Fix the spelling so the names read correctly and can be searched for reliably. Behaviour must not change.

Right now the constructor takes a parameter named rowFieldComparasionItem and copies eight fields from it: column, comparisonOp, logicalOp, matchCase, regex, table, useRegex and value. It does this after chaining to this(). The only problem is the misspelled name. I'm renaming the parameter to rowFieldComparisonItem and updating every use inside the body, and nothing else changes. The doc comment does not hold as written: this constructor chains to this(), so Conditions gets whatever the parameterless one sets, but I leave it alone.

The same misspelled parameter is in another FieldComparer constructor, so it gets the same rename there. In the exporter I'm also fixing GetDecleration, ReplaceInvaildFilenameChars and m_noOflastTableRecoveredRows. GetDecleration is protected virtual, so any subclass that overrides it must be renamed too, or the override will no longer compile. I still need to check for those overrides. A parameter rename could break callers that pass it by name, so I'll search for named arguments. No new test is needed beyond the existing suite compiling and passing unchanged.